CreatePechista in the Grupos component is harder to read than it needs to be. It copies selectedGroup into a local and keeps an intermediate variable that is used only once. Tidy it to match the compact style of its sibling handlers, with no change in behaviour.

Right now CreatePechista returns early when selectedGroup is null. Otherwise it copies selectedGroup into a local named group and calls Api.CreatePechistaAsync(group.Id). It stores the result in a local named pechista, assigns that to selectedPechista, and then awaits LoadPechista. The two locals add nothing. DeletePechista, AddPechistaAthlete and RemovePechistaAthlete all use selectedGroup or selectedPechista directly after their null guard. I want CreatePechista to read the same way: assign the awaited result straight to selectedPechista and then reload.

One edge case is that the group local captures selectedGroup before the await. Here selectedGroup.Id is read before the call starts, just as group.Id was, so the same id goes to the API. Nothing after the await touches the group, so the behaviour should stay the same. Nothing else needs changing. A test should check that the API receives the selected group's id, that selectedPechista ends up as the returned value before LoadPechista runs, and that a null selectedGroup still skips everything.